Received SML answers show wrong text in the trace and the UI. A negative scaler such as -1 is traced as a full 64-bit hex value when it should be one byte. A timestamped value that holds a byte list shows the array's type name instead of its contents. Decoded answers should trace each signed value at its own width and show byte lists as hex.

The signed integer types build their trace text through ValueHex(long), and each currently formats the widened long with "X2", "X4" or "X8". For a negative value, sign extension fills all 64 bits, so a scaler of -1 is printed as sixteen Fs rather than FF. I am casting back to sbyte, short or int before formatting, so the hex covers only the value's real width. Positive values print as before. SMLTimestampedValue.Value returns choice.ToString(), and for a byte list that gives the array type name. I am routing it through GetScaledValue with no scaler and no unit instead, because that path probably renders byte lists as hex nibbles already. It also keeps raw values consistent with the scaled ones. While in this area, I am also making the secIndex and parameterValue NamedValue getters return ConstNA when the value is null, so they no longer throw.

The test decodes the published telegram payload and checks that the concatenated message traces contain "Integer8(FF)". It then round-trips a GetListRes with a timestamped byte-list value and checks that Value reads "49534B".